The customisation catalogue loader can only fill CustomisationMgr through its Add* methods. Any catalogue table whose name is not one of those methods is rejected with "The customisation catalogue names no CustomisationMgr method …" and skipped. Some catalogue data lives in the manager's public lists instead, and those lists have no Add* method. That data therefore cannot be written in the catalogue file and cannot be loaded from it. I want a table named after such a public list to fill that list row by row, in file order. Fields inside rows that are lists should also be accepted.

Right now CustomisationLoader walks each property of the catalogue JSON and looks up a public instance method on CustomisationMgr with the same name. If there is no such method, it logs the error and skips the whole table. If there is one, it invokes the method once per row, building the arguments from the row by parameter name. Part of the manager's data is held in public List fields that have no Add* method, so there is no way to reach it from the file. I could add an Add* method for every such list. That would mean growing the manager's API just to serve the loader, so I'd rather let the loader target the fields directly.

So besides the method, I also look for a public instance field of that name. The error now fires only when neither a method nor a field exists. A method, if present, still wins, so existing tables behave as before. For a field, I read its value, cast it to IList, and add each row converted to the list's generic argument using the existing Convert. This assumes the field is a generic List that the manager has already created. A null field or a non-generic one would throw, and that probably needs a look against the real fields. The class summary needs rewording to say that tables may also name public lists, whose rows use the element's fields.

Elements of those lists may themselves carry List members, and Convert only knows arrays. I'll handle List<T> by converting the JSON value as a T[] and passing that to the List constructor. This reuses the existing array path rather than duplicating element parsing. A test should load a catalogue with a list-named table and check that the list holds the rows in order, with a nested list field filled. It should also check that an unknown name still logs the error, and that method tables are unchanged.